The limit-up deduction response for a stock carries its code, message, security code, streak days and text, reason, subjects, next-limit rate and related-stock list. It does not carry the stock's follow-limit push history: which stocks were pushed with it, when, at what price, and how they closed afterwards. The client needs that history to show follow-up profit and the linked push records on the reason card and status chart. The response should deliver those records when the server sends them, and older responses that lack them must still decode.

LimitDeduceStockRsp now writes and reads tags 0 through 8. The doc comment pins that order: code, message, security code, streak days, streak text, reason, subject list, next-limit rate, related-stock list. Every read passes false for the required flag, so a missing tag just leaves the field at its default. The push-record data now has its own structure, RelatePushInfo. That structure holds code, name, push date and time, push price, the closes after the push and linked concepts, and it nests further RelatePushInfo entries. Nothing in this response can carry it yet.

I'll add a vRelateInfos list of RelatePushInfo as tag 9. Putting it at the end keeps tags 0–8 exactly where they are, so older encoded data still lines up. Reading it as optional means a response without tag 9 leaves the list null. Because of that, consumers have to handle null, and the conversion helpers already guard with a null-coalesce to an empty list. I'm not changing vLimitRelateInfo. It stays for callers that use it, and the helper can map push records into LimitRelateInfo when needed. Display needs the new field too. The existing Display entries get their labels through l.ej, which is unclear, so I'll just use the literal "vRelateInfos". LimitRelatePushRecord gets the same field in parallel at its next free tag, 5.

A test should round-trip a response with tag 9 filled, including a nested vRelateInfos and vClose values, and check that tags 0–8 come back unchanged. It should also decode an encoding that has no tag 9 and confirm that vRelateInfos stays null without an error.